The landing page is supposed to sign out whoever is logged in. A candidate who visits it can probably still open candidate-only pages such as the demo candidate page afterwards, because part of the candidate's session survives. I want the landing page to clear the candidate's session completely. I also want tests of the site frame pages as a real signed-in candidate sees them: the help popup, tracked redirect links, and campaign links on the candidate demo and message demo pages. These tests would keep sign-out and click tracking from silently breaking.

The landing page's sign-out code removes CandidateLogined and CompanyLogined from the session. It also calls RemoveCandidateItem for "CANDIDATE" and nulls LOGIN_USERNAME. It never removes the "CANDIDATE_SID" item. My guess is that the candidate demo page, or something it relies on, treats that item as proof of a signed-in candidate, so it stays reachable after sign-out. The fix is one more RemoveCandidateItem call for "CANDIDATE_SID" beside the existing one. Adding it inside the same sign-out routine keeps all the clearing in one place, so each page does not need its own check.

To pin this down, the tests need a candidate who signed in the way a user does. Writing session values directly would skip the code under test. I will add an internal helper to the site frame test class. It inserts a Candidate row with a random email and status 1, loads the candidate login form, and reads the control name prefix from the rendered txtLoginEmail field, since the naming container prefix can't be hard-coded. It then posts the email, password and the image button's .x/.y coordinates. The campaign link test in the other class can reuse this helper by constructing the frame test class with the shared site.

The sign-out test first checks that the demo candidate page opens at its own path. After a visit to the landing page, the same request must land on the login form. The login form redirect comes back lowercased, so that assert compares against a lowercase path. The help popup test checks that the text for CandidateResumeUpload and imgResumeHelp is rendered. The tracked link test covers two cases. "vlgn" with sid 12 must redirect to the resume upload page and write one Track row. "vprd" with sid "x1" must end at the landing page with lingo=en-US and write no row. The campaign test gains the candidate demo and message demo pages, and its "nothing else clicked" query must also exclude k1 and m1.